Several battle-side unit behaviours are incomplete. A unit's ability buttons are live whether or not the ability has been studied, and nothing disables them once an ability is used. Robot kills, on either side, are never counted, so the end-of-battle result shows nothing for robots. A unit that dies or is removed from play while it belongs to a saved army is not taken off that army's count, so dead units return in the next battle. Abilities should be usable only once learned and should switch off after use. Robot losses should reach the result screen, and army saves should reflect the units lost.

Right now UnitSettings works out abilityStudy, abilityStudy2 and abilityStudy3 from what the player has learned. It never uses those flags, so the ability, ability2 and ability3 buttons stay enabled whatever they say. AbilityOff is an empty method. I plan to set each button's enabled flag from its matching study flag right after those flags are worked out. AbilityOff will disable all three buttons. Every reference gets a null check, because a unit may carry no buttons or only some of them. The test gives the unit two of the three. A test should learn only ability 1, press button 2 and check that no money is spent, then press button 1 and see it take effect.

For the result stats, the death branch already counts Tank and Tower into fractInfo.StatEnemy and fractInfo.StatMy but skips TypeUnits.Robot. I'll add the Robot case to both sides, next to the Tank case. The result panel probably reads StatEnemy.Robot and StatMy.Robot already, but that still needs a look.

For the army save there are two exits: death inside the damage path, and the public DestroyUnit. Both call UnitManagerScript.DelUnit and DelUnitSolder. I'll put the decrement into each path rather than into DelUnit, because the army link (DestroyInfoToArmy, ArmyToUnit, ID) belongs to the unit, not to the manager. Each path lowers ArmyToUnit.Unit[ID].CountUnits and calls SaveGame, guarded by DestroyInfoToArmy and by ArmyToUnit being non-null so that units not from an army are left alone. A test should spawn three robots from army slot 9, kill one and destroy another, then check that the saved count is 1 and that both robot stats show 1.